The code that waits for the message queue to finish copies `this.handles` into a snapshot and later clears the list, with no synchronization. If another thread adds handles at the same moment, the copy can throw or miss entries, and the wait-for-completion step fails. Copying and clearing should be thread-consistent.

Right now the wait routine builds `messageHandles` by passing `this.handles` to a new List. Inside a `DispatchCall` it waits on those handles, then clears the snapshot and also `this.handles`. The comment says the snapshot exists so the loop walks a fixed set while the original can still change. That means other code is probably appending async results to `this.handles` from other threads. A List copy that runs while another thread modifies the list is not safe. It can throw or produce a torn copy, and an unguarded `Clear` can race with an add.

I'll take a lock on `this.handles` around the copy and around the `Clear`. Reusing the list itself as the lock object means I don't need a new field. The catch is that every place that adds to `this.handles` also has to lock on the same object. That still needs a look, because without it these locks achieve little.

One edge case remains. A handle added after the snapshot but before the `Clear` is dropped without being waited on. Locking both operations doesn't change that gap, so it is worth checking whether it matters.

A test should add handles concurrently while this routine runs and assert that the copy and clear never throw.